Popping the scene stack for a scene name that is not on the stack currently unloads every scene before loading the requested one, so the player loses the whole history. A missing scene should instead replace only the current top scene, keeping the scenes below it.

Right now ACTION_POPFORNAME unloads the top scene until the top's name matches sceneName or the stack is empty. If nothing matches, the stack drains completely and LoadScene runs on an empty stack. That is the cause of the lost history. The exit condition cannot tell "found" from "exhausted" until everything below is already gone, so I have to check whether the name is on the stack before unloading anything. When it is, I pop down to it and reactivate it. Since a match is guaranteed, the loop no longer needs the count guard. When it is not, I unload just the top, if there is one, and then load the new scene with data.

Edge cases: with an empty stack this just loads the scene. If the name appears more than once, the topmost entry wins, as it does today. A test should pin down three cases. A, B, C popped for D gives A, B, D. Popping for B leaves A, B with B active. An empty stack loads the scene.